Exporting a large radio database to Excel breaks, and so does reading such a workbook back. On export, the sheet-splitting threshold is set far above what an Excel 8.0 sheet can hold, so big exports fail or lose rows. Split sheets must stay within the format's row limit, counting the header row. On import, any empty numeric cell (frequency, ERP, antenna angles, gain, heights, lat/lon, ground elevation) makes the whole load throw. Blank cells should leave that property at its default so spreadsheets with missing values load cleanly.

There are two separate problems in this file. The export code opens the workbook with the Jet 4.0 OLE DB provider and splits rows across sheets. Once `maxRowsPerSheet` rows have gone into one sheet, it starts a new sheet named `shtname` plus a counter. That limit is currently 500000, and the comment even promises 1,200,000 rows spread over three sheets. An Excel 8.0 sheet holds only 65,536 rows, and the header takes one of them. So the split never happens before the sheet overflows. The insert probably fails or silently stops once the sheet is full.

The fix for export is to set the limit to 65535, the data rows that fit after the header. I also need to rewrite the comment so it explains where the number comes from rather than giving a misleading example. I'm keeping it a plain local value next to `sheetCount` and `sheetsCreated` so the splitting loop itself doesn't change. One thing I still need to check is how the loop compares its row counter against `maxRowsPerSheet`. If it uses `>` instead of `>=`, or counts from 1, the sheet could take one row too many or one too few. A test around the boundary should settle that.

On the import side, the row-to-radio mapping looks up each column's index in `l_IndexList`. It skips the column when the index is negative, and otherwise calls `Convert.ToDouble(l_Row[l_nIndex])`. An empty Excel cell arrives as `DBNull.Value`, and `Convert.ToDouble(DBNull)` throws `InvalidCastException`. So one blank cell in any numeric column aborts the whole read. The string columns don't have this problem, because `as string` on `DBNull` just gives null.

The narrowest fix is to add `!l_Row.IsNull(l_nIndex)` to each numeric guard. A blank cell is then treated exactly like a missing column, and the property keeps whatever default the radio object already has. I considered writing a helper that returns a nullable double. That would be tidier, but the existing pattern is one line per field, and extending the condition keeps each field readable alongside the others. The fields affected are:
- Frequency and ERP.
- AntennaAzimuth, AntennaTilt, AntennaBeamWidth and AntennaGain.
- AntennaHeightAGL, RadiationCenterAMSL and HeightAboveAvgTerrain.
- The lat/lon pair.
- GroundElevation.

Latitude and longitude are already initialised to `double.NaN` before they are read. With the guard, a blank coordinate stays NaN and still goes into `LatLon`. I should confirm `LibCore.Geo.LatLon` accepts NaN without throwing. The enum column, AntennaPolarization, passes `as string` into `StringToEnum`, which may choke on null. That is worth a look, but it isn't the `Convert` crash. A cell holding text that isn't a number will still throw, and that stays out of scope here.

For tests, I would export slightly more than 65535 rows and check two things. First, the first sheet holds exactly 65535 data rows plus the header. Second, the remainder lands on the numbered second sheet. I'd also test right at the boundary to catch an off-by-one in the split. For import, I'd use a workbook where each numeric column has at least one blank cell. That should load without an exception, leave those properties at their defaults, and give NaN for missing coordinates. Rows that are fully populated should still round-trip unchanged.